The helper that fills a DataTable from SQL repeats the same connect, fill, log and profile-on-failure work as the shared query routine. The two copies can drift apart. Failures should behave the same everywhere: statement listed, failure profiled, an empty table returned and no message shown.

Today `table` builds its own connection, command and adapter. It calls `ConnectionStr.addsql`, and on an exception it writes the message to the console and calls `opdipd.sqlprofile(sql, "N")`. The private `opdipd.query` already does this job. Its comment says it lists the statement, profiles a failure, returns an empty table instead of null and shows no message. Keeping two copies is the problem. I'll make `query` internal and have `table` delegate to it. I won't copy its body here, because that would only move the duplication. I pass `ConnectionStr.strcon` explicitly.

The interfaces differ. `table` takes a name-to-value dictionary, while `query` takes a flat object array. I'll flatten the dictionary into alternating key and value entries, and treat a null dictionary as empty. I still need to confirm that `query` reads pairs in that order and expects the same key form, with or without the "@" prefix. After this, `command` may have no callers left in this file, which needs a look. A test should pin down several things: bound parameters still reach the statement, a failing statement yields an empty non-null table, the failure is profiled, and no message box appears.